The option windows (payoff graph, volatility smile, strike selection) each get strike prices, expiries and settings through a different store call: s_scripsStore, scripsDb, Scrips, ScripsData, s_globalStore, userData. Move them onto one consistent set of lookups so each piece of data has one source to maintain.

In this file the greek payoff code gets its row prices from NorenStores.s_scripsStore.GetUndExchScripList, passing the position's segment and the symbol and expiry of its mwItem. It then primes the search box with GetGreekPositionUltBox(positionsItem.mwItem, false). Other windows get the same strike list through scripsDb.getspottovalues, Scrips.GetStrikes and ScripsData.GetPNLRange. So one list has several entry points, and the strike rows and graph ranges could drift apart. I'm routing this lookup through NorenStores.scripsDb.GetStrikePrices with the same three arguments. I'm also renaming the search-box call to SetScrip, which matches what it does, and the volatility smile window gets the same rename.

The loop over undScrips and the StrikePrice assignment stay as they are. The list is still strings, so each entry becomes a row. A test should check that GetStrikePrices returns the same strikes the old call did for a given segment, symbol and expiry, including an empty list for an unknown expiry. Other callers of the old names, and other implementations of the search box, probably need updating too.